Each removal routine keeps the caught exception's message in a local string, but the name differs from routine to routine: log_Error, ex_Abort, t, st, tStart. That makes the catch blocks harder to read and search. One consistent, descriptive name across all the removal routines is wanted.

In this routine the catch block stores the exception in exError and its message in log_Error, then calls RemoverApply_Error. The other removal routines do the same thing under names like ex_Abort, t, st and tStart. Nothing in this routine reads log_Error after the assignment, so the string is write-only here. Renaming it to errorMessage everywhere lets one search find every place that captures a failure message. I keep this to a rename and leave the unused variable in place, so behaviour stays identical. That includes the ReportProgress call outside the try.

The edge cases are small. The new name must not clash with another local or a field in any method. Comments that mention the old name need updating too, like the one in the LSI storage driver routine that refers to t. Some routines concatenate into the string and others assign it, and I leave both forms as they are. No test is needed beyond confirming that the project builds and the catch paths still call RemoverApply_Error.